The passenger-type fields on PaxType (Type, ADTPaxType, ChildPaxType) are free-form strings today, so any typo or unexpected code slips through and only fails later against Sabre. These fields should accept only the known passenger-type values, so mistakes surface at compile time.

PaxType in TalviNex.SabreWebservices carries Type, ADTPaxType and ChildPaxType as plain strings. Nothing stops a caller from assigning an arbitrary value or a misspelled code, and every consumer has to compare strings by hand. Switching these three properties to enums (En_PaxType, En_ADTPaxType, En_ChildPaxType) makes the allowed set explicit. A runtime validation helper on the string fields would keep the looseness at every assignment site, so I prefer the type change. PaxFee stays a string, since it is not a passenger-type code.

This breaks every place that assigns or compares these fields as strings, so I need to check all callers. In particular, wherever the value is sent to or read from Sabre, the enum probably has to be mapped to the exact wire code, and not just run through ToString(). JSON or other serialization of PaxType probably also needs a look, since enums serialize as integers by default. A test should round-trip each enum member to its Sabre code and back. It should also show how an unknown incoming code is handled.